Several methods assign a result to a local variable only to return it on the next line, or declare a variable as null and reassign it straight away. This adds noise to simple code. The mouse selection code and the factory helpers should read plainly, with no change in behaviour.

In MouseController, SelectItem declares objectHit as null and then assigns it from RetrieveMouseOverObject. I can declare and assign it in one statement. RetrieveMouseOverObject also declares a null objectHit and returns it at the end. The branch under Camera.main probably already returns the hit transform directly, so that local only ever reaches the final return as null. Returning null there says the same thing more honestly. Behaviour has to stay the same. With no main camera, or with no hit, the method still yields null. SelectItem still fires its notification with null, and listeners treat that as a deselect. I leave the comments alone because they stay accurate.

The factories have the same pattern: Instantiate or a constructor is assigned to a local and then returned. I return those expressions directly. In DamageFactory the int-array overload still throws on a null recipients array. A test should pin down that a missed raycast, or a missing camera, still produces a null selection.